The IObjectSafety getter is misspelled as GetInterfacceSafyOptions. Anyone reading or calling it trips over the typo, and it no longer matches its partner SetInterfaceSafetyOptions. It should be named GetInterfaceSafetyOptions everywhere it is declared, implemented and called, with no change in behaviour.

The IObjectSafety interface declares GetInterfacceSafyOptions, a misspelling of GetInterfaceSafetyOptions. It sits right next to a correctly spelled SetInterfaceSafetyOptions. ReadRfid implements the misspelled name. It writes supportedOptions and enabledOptions into the out parameters and ignores riid, since the control is safe on every interface. The interface's doc comment says member names and their order form the COM vtable contract. So I keep the method in the same slot with the same PreserveSig attribute and the same signature, and only fix the spelling.

Leaving an alias under the old name would add a vtable entry and shift everything after it, so I rename in place instead. That means the interface, the ReadRfid implementation, the console caller and the unit test all change together. The test keeps pinning down the real behaviour: supported is 3, enabled starts at 0, becomes 1 after a set with mask 1, and becomes 3 after a set with -1.